In the customer reminder screen, the service-visit, new-customer and lost-customer branches set the grid's column captions through an explicit cast of ghService to IBaseService<GhInfo> before calling GetColumnNameAlias. The cast adds nothing. It clutters the code and makes a simple call look as if it needs a special interface view. I want these branches to read as plain calls on the service, with the same GhInfo captions as today. The "新增日期" override for GhJcDate in the new-customer case must stay. This is part of a wider tidy-up of redundant casts.

Right now three branches of the reminder-type switch, "新增客户", "流失客户" and the service-visit case just above them, each assign winGrid.ColumnNameAlias from ((IBaseService<GhInfo>)ghService).GetColumnNameAlias(). The comment in the service-visit branch says these reminders list repair orders and so take the GhInfo captions. The intent is clear, but the cast is noise. If ghService's declared type already exposes GetColumnNameAlias for GhInfo, the upcast does nothing at runtime.

The fix is to call ghService.GetColumnNameAlias() directly. Before I do that, I need to confirm that ghService's declared type has exactly one GetColumnNameAlias reachable without the cast. If the type implements IBaseService for more than one entity, or implements the method explicitly, removing the cast would stop compiling or would bind to a different overload. The compiler would catch the first case, and I'll check the second by reading the service's declaration. I'm keeping this to a plain method call. A shared helper for the three branches would be more churn than a cast cleanup deserves, and the new-customer branch differs anyway because it follows up with AddColumnAlias("GhJcDate", "新增日期").

The same cleanup is happening elsewhere. In the paint out-edit form, the constructor chain drops its (List<OutLsInfo>)null cast and passes a plain null. That one needs more care than it seems. A bare null is only fine if the target constructor overload is still unambiguous, so I'll look at the other FrmOutEditPaint constructors to be sure the chain doesn't now resolve to another one. Other cast removals will follow the same rule. The cast can go only where it doesn't change which member gets chosen.

Behaviour should stay the same. A useful check is to open each of the three reminder types and compare the grid headers with what they showed before. The captions should still come from GhInfo, and "新增客户" should still show 新增日期 for GhJcDate. The out-edit form should still open through its GhInfo/stock constructor with no out-list.